Two shooting bugs need fixing. Aiming at a tagged object currently rewrites the player's own tag to that object's tag. Also, once no object tagged "Enemy" remains, shots stop damaging civilians. The player's tag should stay "Player" while aiming, and shots should keep applying damage after every enemy is gone.

In the weapon controller's raycast, any hit on a non-Untagged collider sets `tag = _hit.collider.tag`. That assigns the controller's own GameObject tag, so the player briefly takes on "Enemy" or whatever it is aiming at. The helper in Game had a comment saying aiming lends the player that tag, though its lookups use the name and the controller type rather than the tag. Later, damage is gated on `GameObject.FindGameObjectWithTag("Enemy").GetComponent<DamageManager>().isDead == false`. When no enemy exists, the find returns null and the chained call throws. No damage is applied.

I'm dropping the tag assignment. `_hasObject` and `DistanceToTarget` still cover what the branch needs. I'm also removing the outdated comment in GoTo, though I should check that nothing else reads the player's tag that way. For the gate, I'll look up the first enemy once and treat null as "no live enemy blocking". The existing isDead rule stays as it is otherwise. The test should check that `pc.tag` stays "Player" while aiming. It should then destroy every enemy, wait, shoot again, and confirm the civilian's hp drops from 75 to 50.